The program command handlers print console feedback through a scattered set of MSG helpers: Send, SendInfo and SendError in this file, and Warn, Print, AffLine, AddLine, AddLineAlert, AffError, AffSingle and others in the sibling handlers. Translation goes through Translate in some places and through other lookup names in others. The result is inconsistent and hard to maintain. The handlers should use one common output call and one common word lookup throughout, while every message keeps its text, target OS and colour.

In this handler, several branches print a line before they return, whether or not they consume the command. The else branch sends the translated "DESCR" via MSG.Send(MSG.Translate(...)) to gmap.osTarget. The story-info branch uses SendInfo, and the hermitage fallback and the default case use SendError, all aimed at Pupitre.GetCurrentlyUsedOS(). Every call already passes the same shape of arguments: text, OS target, colour. The split into named variants adds nothing but more entry points. The sibling handlers are being moved to AffMultiple (and in places Aff or AffSentence) for output and GetWord (or GetSentence) for lookup, so I am doing the same here with AffMultiple and GetWord. I am changing only the call name, so the strings, targets, colours and return values (true or false) stay as they are.

I could keep the variants as thin wrappers, but since every handler is converging, leaving them would only hide the inconsistency. Other files are dropping now-unused usings, and I should check whether this file has any that become unused. I also need to check that AffMultiple and GetWord exist with these signatures and that nothing else still calls the old names before they are retired. A test should run each branch and assert that the emitted text, the OS target, the colour and the boolean result match what they were before. This covers the "DESCR" lookup, the cyan load notice, the yellow "instance=null" line and the red default "tps".